The Android app's base UI code no longer lines up with the renamed shared UI APIs: a page mode, a dialog action argument and a dialog content parameter have changed. The app should build again, and the team-card side dialog should behave exactly as before.

The team-card choose-side dialog builds its content from two callbacks. Each callback closes _teamCardChooseSideDialog and opens the team card for one side. That content's signature probably now takes one more trailing argument. I pass null there so the home and away callbacks keep working as they do now, rather than inventing new behaviour at this call site. The helper that maps an SSAction to a ButtonConfiguration.ColorStyle is GetActionButtonColorStyle, and I am renaming it ToAppButtonStyle. Its mapping stays the same: destructive goes to Primary, cancel to BlackGhost, anything else to Success, and destructive wins when both flags are set.

The same alignment touches other code. The scroll handler now checks PageMode.Normal instead of Standard, and the pre-pick confirmation passes okAction instead of confirmAction. Every caller of the old helper name still needs updating. A test should check all three style mappings, including the case where both flags are set, and that each side choice opens the correct team side.